When a second effect is added on a path that already has one, the new effect is parented to the object but never tracked. Removing the effect or disposing the object leaves it behind. The latest effect on a path should be the one that removal and disposal act on. Effects that are replaced or removed should also survive when this object is destroyed.

Today the add method instantiates the effect, parents it to this transform, sets its local position, and only records it in the `effects` dictionary if `_path` is not already a key. A second effect on the same path therefore hangs under the transform untracked, so `RemoveEffect` hides the first one and never touches the second. I could skip adding a duplicate altogether, but callers probably expect the newest effect to show. So I make the latest one win. If an older, non-null entry exists and differs from `eff`, I deactivate it and detach it from this transform. Then I assign `effects[_path] = eff`.

I detach because a child would be destroyed along with this object. Hidden effects are probably pooled or reused elsewhere, though that still needs a look. For the same reason `RemoveEffect` should also set the parent to null after deactivating. A test should add two effects on one path, remove the path, and check that the second is inactive and has no parent. Another should destroy the owner and check that a replaced effect still exists.